The password validation routine in this shared helper is hard to read because several local variables have misleading names. The loop counter `irRet1` looks almost identical to `iRet1`, which holds return codes from calls in the same method. The array of login-name and user-name fragments is called `ssErrar`, and the encrypted password is held in `okString`. Anyone maintaining the password rules, name-in-password checks or history check can easily confuse these. I want the locals to have names that say what they hold, with no change at all to how passwords are validated.

The method validates a proposed password against a policy. It declares most of its locals at the top, but declares `ssErrar` just before the name checks. One integer, `irRet1`, is the counter for three separate loops. Two of those loops walk over fragments of the login name and of the user name, and the third walks character by character over `sPassWord`. The fragments come from replacing spaces with commas and splitting with `RemoveEmptyEntries`, and the result goes into a string array called `ssErrar`. Any fragment longer than one character that appears in the upper-cased password causes a return of 0 with message M_7107. When `bNeedToCheckHistory` is set, `Cryptography.Encrypt_String` writes the encrypted password into `okString`. That value is then compared, through `CompileSQL`, against the most recent rows of `USER_RECENT_PASSWORD`.

The logic is fine, but the names get in the way. `irRet1` differs from `iRet1` by one letter, and `iRet1` holds the return value of `Encrypt_String` and `GetData` in the same method. A reader scanning the history block or the loops could easily swap the two, and a careless edit could too. `ssErrar` suggests an error array when it actually holds name parts. `okString` says nothing about the fact that it contains the encrypted form of the password that gets compared to stored history.

I am choosing to rename only. The code does suggest larger cleanups. The two name-fragment loops are near duplicates and could become one helper taking the source string, and the counters could be declared inside each `for` statement. I am not doing either here. Folding the loops into a helper changes structure and return paths, and that deserves its own review. Keeping the method-level declarations matches the style the method already uses, with the `i`, `s` and `o` prefixes. So the counter becomes `iIndex`, the array becomes `saNameParts`, and the encrypted value becomes `sEncryptedPassword`. These follow the existing prefix convention while describing the contents.

Because these are locals, nothing outside the method should be affected. I still need to search the whole method body for any remaining use of the old names, including code between the visible blocks. I also need to confirm that `iIndex`, `saNameParts` and `sEncryptedPassword` do not collide with another local or with a field the method already uses. `iRet1` must stay exactly as it is. It really is a return code, and renaming it would blur the point of the change.

The edge cases are about keeping behaviour identical. `saNameParts` is still reused for the login-name split and then the user-name split, so the second assignment must still replace the first. The character loop must still start at zero and stop before `sPassWord.Length`. The history query text must stay character-for-character the same, apart from the variable passed to `CompileSQL`. The `ref` argument to `Encrypt_String` must point at the renamed variable so the encrypted output still reaches the query.

Compiling cleanly is the main check, but tests should also pin down the behaviour. A password containing a login-name or user-name fragment longer than one character should still fail with M_7107, and single-character fragments should still be ignored. The upper, lower, numeric and special-character counting should give the same results for a mixed password. With history checking on, reusing a recent password should still be rejected.